When the bill acceptor automaton receives an event that has no transition defined from its current state, it loses its current state entirely, and every later event then fails too. An unexpected event should be rejected while the automaton stays in the state it was in.

Right now the transition code writes the result of the edges lookup straight into currentState. When the inner Hashtable has no entry for event e, the lookup returns null and currentState becomes null. The next call, currentState.GetType(), then throws inside the try. By that point the field is already null, so the automaton is stuck. Any later event fails at the oldStateName line before it can even reach the lookup.

I'll put the lookup result into a local nextState, take newStateName from it, and only then assign it to currentState. A missing transition still throws at nextState.GetType(), but currentState stays as it was. A missing row in edges already fails before any assignment. I could add an explicit null check with its own message, but that changes how errors are reported. I still need to check what the catch block logs and rethrows. A test should fire an event that has no edge, confirm the state name is unchanged, and confirm that a valid event afterwards still moves the automaton correctly.